After this repository method runs, later work that goes through the same Entity Framework context fails because its database connection has been disposed. The connection belongs to the context and should stay usable for that context's further queries once this raw SQL read is done.

The method takes the connection from `_ent.Database.Connection`, which is the context's own connection, and wraps it in a `using` block. It also calls `conn.Dispose()` in three places: the success path, the catch block and the finally block. So every run, whether it succeeds or throws, disposes a connection the context still owns. Any later query on `_ent` probably fails because the underlying connection object is gone. The method did not create this connection, so it should not be ending its lifetime.

The fix is to stop disposing it. I drop the `using` and all three `Dispose()` calls but keep the `Close()` calls, so the connection is still closed after the raw read. I keep the bare braces so the body does not need re-indenting. A test should run this method, including its exception path, and then run another query through the same context, checking that the query succeeds.